When a take-off set is being checked for references, the check crashes with a KeyNotFoundException if a calculation result carries an id that has no matching quotation comparison in the project. The check should instead ignore such results and go on evaluating the rest. That way, one orphaned or stale result no longer aborts the whole reference check for the user.

In `Check`, I build `quotationComparisonDictionary` keyed by comparison id. Later, for each `differedResult` whose line results reference a matching take-off define, I index that dictionary directly with `differedResult.Id`. If the id is absent, the indexer throws, and the whole check fails. The comment at the top of the method already describes this behaviour. Its wording has to change to say the result is skipped. A result without a comparison has nothing to describe, so I can't produce a meaningful reference message for it. Skipping it with `TryGetValue` and `continue` is better than throwing. It is also better than guarding with `ContainsKey` followed by the indexer, which would look the key up twice.

This doesn't touch the quote and quoter dictionaries built for each matching line. The comment there says a missing id in those still throws when the description is formatted. That is a separate issue that I'm leaving alone. A test should give one result with no comparison and one valid result. It should then check that no exception occurs and that the valid result is still reported.